The HDL scene manager's in-game partial still uses the old team and game-mode names. Teams are written as TEAM_TYPE.eTM_HOME and eTM_AWAY, and the league check compares against GAME_PLAY_MODE.eGPM_LEAGUE. The rest of the codebase now uses eTT_HOME and eTT_VISITOR, plus E_GAME_MODE.Season, so this file no longer lines up with its siblings. It also carries using directives that nothing in it appears to need. This file should follow the current naming so the project builds consistently. Home, visitor and season behaviour must stay exactly as it is today.

Today this partial of HDLSceneManager does several things by team. It picks the batting side for ReInitializeTeam from the inning type: top reinitializes the away team and bottom the home team. It pushes both scores to BallCountUI. It resolves win and lose pitchers and the winning-hit batter from m_TeamManager using the sign of CompareScore(). It looks up hold pitchers first on the home team and then falls back to the away team. All of it is keyed by TEAM_TYPE.eTM_HOME and eTM_AWAY, passed as enum values or cast to int as array indexes. The hold-pitcher notification goes out only when GlobalData.m_PlayData.mode equals GAME_PLAY_MODE.eGPM_LEAGUE.

The other partials of HDLSceneManager and AISimulationManager are moving to TEAM_TYPE.eTT_HOME, eTT_VISITOR and eTT_MAX. The ground-selection code already switches on E_GAME_MODE, so m_PlayData.mode is probably typed as E_GAME_MODE now. That means comparing it with the old GAME_PLAY_MODE value is a mismatch. This partial has to follow the same names or the class won't hang together.

The mapping matters more than the spelling. A sibling partial relies on index 1 being home and index 0 being away: IncAwayTeamPoint uses m_Team[0] and m_TeamManager[0], and the home-point method uses index 1. So eTT_VISITOR has to replace every eTM_AWAY and eTT_HOME every eTM_HOME, never the other way round. I'll keep it a pure rename. The CompareScore branches stay the same: positive gives home the win pitcher and winning-hit batter and away the loss, negative the reverse. The home-then-visitor order of the hold-pitcher lookup also stays. I'll still check that the new enum's integer values are still 0 for visitor and 1 for home, because sm.m_Team and m_TeamManager are indexed by the cast.

For the mode check, the old "league" case matches E_GAME_MODE.Season. That is the mode whose LeagueNetworkManager gets the _NOTIFY_LEAGUE_ONGAME_HOLD_PITCHER notification, and both hold-pitcher paths make that same check. I could keep a translation shim to the old GAME_PLAY_MODE instead, but that keeps two enums alive for one concept. The sibling files are already dropping the old names, so direct replacement is cleaner.

I'll also drop the unused using directives: UnityEngine.SceneManagement, WebCommon, PlayerControl, the SMUtil alias and Stadium3DField. Nothing left in this file appears to reference them, though if a compile error shows up I'll restore whichever one is actually needed. The remaining partials, AISimulationManager's GetCurrentAtkTeam and its eTT_MAX loop bounds are changing alongside. I'd still search the whole project for any leftover eTM_ or eGPM_ references before calling it done.

A test should pin down the side choices. A top-inning resume should reinitialize the visitor team and a bottom-inning resume the home team. Each side's score should go to the matching BallCountUI slot. A home win should take its win pitcher from index 1 and its losing pitcher from index 0. A hold pitcher that appears only on the visitor roster should still be found. Finally, the league hold-pitcher notification should fire in Season mode and not in other modes.